The language enumeration is referred to by a different set of member names in almost every place: full English names here, culture-style names in the web extensions, and other forms in the support-centre config, the admin model and the Lucene analyzer choice. These cannot all match one enum, and it is hard to tell which language is meant. Every place should use one consistent naming based on the short ISO language codes.

In this localization class, the culture code lookup maps "cs-CZ", "de-DE" and "en-US" to Czech, German and English, with English as the fallback. The default-language switch maps those members back to culture strings, and the flag lookup also handles Slovak and returns null for anything without an image. Elsewhere the same enum appears as Cs_Cz/En_Us, English_UnitedStates, LanguageEn and CZ. I'll rename everything to cs, de, en and sk. The enum names a language, not a region, so culture-style names like Cs_Cz would mix in the country. The two-letter code also matches the first part of the culture strings.

The logic here does not change: the same mappings, the same en-US fallback and the same null for a missing flag. One thing I need to check is the admin model. It stores the default language as the member name, so any saved value that uses an old name may no longer parse. The drop-down and the user details use the integer value, so the numeric values of the members must stay the same. Tests should cover the culture-code round trip, the fallback of an unknown code to en, the Slovak flag, and the null return for a value with no flag.